A CharacterRange's Length currently counts the characters in the range. We want it to mean the distance from the first character to the last, so that StartIndex + Length is the last character and a single-character range has Length 0. Every consumer must keep covering exactly the same characters, including the last one.

Today the constructor sets Length to last - first + 1, and Contains uses a half-open check, value < StartIndex + Length. The header comment says this follows the TextSegment convention. Under the new meaning the constructor stores last - first, and Contains has to become inclusive, with value <= StartIndex + Length, so the last character still counts. The comment that compares the type with TextSegment is now wrong and has to go. The header and the Length summary should say that the range holds Length + 1 characters. I could keep Length as a count and add a separate property for the last character. But the goal is to change what Length itself means, so I redefine it rather than add a second way to express the same thing.

The main risk is consumers that treat Length as a count. The glyph-loading loop in Update iterates i < Length. It needs i <= Length, or it silently drops the last glyph of every range, and a single-character range would load nothing. Any other code that reads Length probably needs the same review. The GetRanges test should pin the new values. For "xcab" that is "97+2" for a through c and "120+0" for x. Contains('d') should still be false, and Contains should stay true for the last character of a range.